The can-execute observables that gate ReactiveUI commands carry names that do not match what they mean. Examples are "canRefreshable", "isNotEditing" (which is true while connected), "canPan" (which gates select mode) and "observable2". Readers misjudge when commands are enabled. Each name should state the condition it represents, with no change in behaviour.

In the test job view model, RefreshStreams is gated by an observable of IsRefreshEnabled that is named canRefreshable. That name is awkward, and it reads differently from the sibling names canSuspend and canResume. Elsewhere the problem is worse. One comment has to warn that isNotEditing is actually true while connected. canPan and canSelect are attached to the opposite commands. isHead holds IsDetached. Some observables are called observable and observable2. The names mislead, and one of them needs a comment to explain it. Renaming fixes the cause, which is better than adding more comments, and the explanatory comment on isNotEditing can then be shortened.

The rename to canRefresh is purely local. The value and the command wiring do not change. The other view models follow the same approach. Where the code compares against a literal 0, I switch to the named enum members BrowserType.None and GitFileStatus.Unaltered. That is probably equivalent if those members are zero, but I still need to check it. A test only needs to confirm that each command's can-execute state is the same as before.